On machines where a network interface has an IPv6 address listed first, the REP manager fills the server IP and subnet mask fields with the IPv6 address, or fails on the mask. Those fields should show the interface's IPv4 address and mask. Also, when the terminal model is detected automatically, the model combo box sometimes selects the wrong model, because the detected terminal id is not always the same as the item's position in the list.

For each interface that is up and not loopback, the current code takes `UnicastAddresses[0]` for both `_repEnt.ipServidor` and `_repEnt.mascaraRede`. Nothing checks the address family, so on a dual-stack host the first entry is often an IPv6 link-local address. The IP field then shows IPv6 text, and `IPv4Mask` on that entry is probably meaningless or null, which breaks the mask. I will loop over the unicast addresses and take the first one whose `AddressFamily` is `InterNetwork`, setting the IP and the mask together from that same entry, then break. I also drop the duplicated count checks. If an interface has no IPv4 address, `achouIP` and `achouMascara` stay false and neither field is touched, which is what we want. The `AddressFamily` reference needs `System.Net.Sockets` imported in this file, so I need to check the using directives.

In the auto-identification path, `cboModelo.SelectedIndex = tipoTerminalId` treats the terminal id as a list position. That only works if the items are loaded in id order with no gaps. The code around it suggests the items are `TipoTerminalEntity`, so I will scan the items for the one whose `TerminalId` matches and select that index. If nothing matches, the selection is left alone instead of going out of range or landing on the wrong model. `CarregarImagemTerminal` and `MostrarSenhaBio` still receive the id, which is correct.

Tests should cover an interface whose address list has IPv6 before IPv4 and check that the IPv4 address and mask come out. They should also cover a model list whose ids do not match their positions and check that auto-detection selects the item with the matching `TerminalId`.